Comparing two Number values throws InvalidCastException when this instance holds a value that the argument's type cannot represent, for example 40000 compared with a short 5. The comparison should instead give the correct ordering for any pair of numeric types, without throwing or losing a fractional part.

Today CompareTo wraps the argument in a Number and switches on the argument's ActiveType.Name alone. Both sides are then cast to that type. When this instance is wider, say an Int32 of 40000 against an Int16 of 5, the cast of this to short throws InvalidCastException. A fractional value compared against an integer argument probably loses its fraction, which could give the wrong order.

My fix is to choose the wider of the two active types and convert both sides to it. I rank the type names narrowest first: Int16, Int32, Int64, Decimal, Single, Double. I look up each side's name with IndexOf on one string. I use this instance's type only when the argument's type is found in that string and this instance's type ranks higher. Otherwise the argument's type is kept as before, so an argument type outside the ranking still takes the existing path. I pick by rank, rather than always converting to Double, so that integers and Decimal keep exact comparisons.

IndexOf matches substrings, but none of these names contains another, so the ranks come out right. If this instance's type is missing from the ranking, its index is -1, which never beats the argument's rank, so the argument's type is used as before. Tests should cover 40000 against a short 5 without throwing, a decimal 1.5 against an int 1, both orders of the operands, and equal values of different types returning 0. The other Number paths that convert between types probably need a check for the same narrowing problem.